EmployeeTripDetailsPage offers no way to build it with a view model. Nothing supplies its binding context, and the stop list has no item template attached. It should be constructible from an EmployeeTripDetailsViewModel, so that navigation can inject the view model the same way the other detail and confirmation pages now do.

The page already has a LoadDataTemplate helper for building stop rows, but the class has no constructor of its own. So nothing sets BindingContext, and nothing attaches that template to the stops layout. Sibling pages are moving to constructors that take their view model: PartiallyCompletedAssignmentDetailsPage, and the dock commitment confirmation pages. This page should follow the same shape so that whoever navigates to it supplies the EmployeeTripDetailsViewModel. That keeps creation of the view model out of the page.

I'll add a constructor that calls InitializeComponent first, then assigns the view model as BindingContext, so bindings resolve against it. It then sets the item template on stopsLayout through BindableLayout.SetItemTemplate, using a DataTemplate that wraps LoadDataTemplate, so each realized row gets its own view. I'll also mark the class with XamlCompilation, like PartiallyCompletedAssignmentDetailsPage and DockCommitmentConfirmationPage. Whoever currently constructs this page with no arguments needs a look, since they must now pass a view model. A test should check that BindingContext is the instance passed in and that stopsLayout has a non-null item template.